Code elsewhere in the assembly needs to build a complete air search request, including a copy of an existing one, but it can't set the routing legs or the per-sector cabin dictionary. It also has to add points of sale one at a time and cannot say whether results should come back as solutions. Assembly code should be able to fill in every part of a request.

Today the search request class exposes Routing (a Collection of AirAvailabilitySearch) and PreferredClassOfServicePerSector (a Dictionary keyed by sector number) with private setters. Only the class itself can assign them, so another builder or mapper in the assembly can't hand over a ready-made collection. Points of sale go in one at a time through AddPointOfSale. The request also has no way to carry whether solution-style results are wanted.

I'm widening the two setters to internal rather than public, so assembly code can assign them while outside callers still can't swap the collections. I'm adding an overload of AddPointOfSale that takes an IEnumerable and calls AddRange on the backing list. That keeps the add methods as the only way in and avoids exposing the list. SolutionResults is a plain bool, false by default, so existing callers see no change. Assigning null to Routing or the dictionary now becomes possible inside the assembly, so the code that reads them may need a null check. The provider-side code that maps the request still needs a look so that it honours SolutionResults. A test should check that the overload appends every point of sale in order after any added earlier, and that SolutionResults defaults to false.